The off-screen browser's repaint wait is unreliable. While a page keeps repainting, a timer left over from an earlier wait round can fire and end the current round, so the wait concludes early and a screenshot is taken before the page has settled. The shared pending-wait state can also be completed twice or change under a paint that is checking it, which can throw. Screenshots should wait until painting really stops, paint events should never fail on this bookkeeping, and captured images should show open popups blended into the page rather than only the popup.

The paint handler reads `_intermittentRepaintCompletionSource` to decide its role. If the field is null, this paint runs a loop: each round it creates a fresh completion source, starts a `Task.Delay` of twice the frame interval from `FPS`, and awaits the source. A later paint completes it with true, so the loop waits again, and the timer completes it with false, which clears the field. If the field is already set, the paint just signals true. The timer callback, though, reads the field when it fires, not the source of its own round.

That is the cause. When a paint ends round one early, round two puts a new source in the field, and round one's timer, still running, then finds the new, incomplete source and sets it to false. The loop decides painting has stopped, although only a fraction of the interval has passed since the last frame, and `_paintCompletionSource` is released too soon. The check-then-`SetResult` sequences on the shared field also race: the timer and a paint can both see "not completed" and both call `SetResult`, and the second throws. The paint side also reads the field several times, so the loop may clear or replace it between the null check and the use.

I'd have each round keep its own source in a local that the timer closure captures, and have the timer only `TrySetResult(false)` on that one, so an old timer can only complete a round that is already over. The loop awaits the local too. The paint side reads the field once into a local and uses `TrySetResult(true)`, which makes a lost race harmless. Guarding with a lock is possible, but per-round locals plus Try methods remove the cross-round problem without serializing paint events.

Separately, `ScreenshotAsync` passes `PopupBlending.Popup`, which probably yields only the popup image; `PopupBlending.Blend` composites it over the main view, which is what callers want. A test should paint steadily for several rounds, with gaps shorter than the timeout, and assert the screenshot wait does not finish until painting stops, and that a burst of simultaneous paints never throws.